The reward-spawning script works, but its drop logic is hard to read. It reuses vague names (`tmpJson`, `tmpObj`, `a1`, `dis`, `rew`, `disdis`) and has dead stores and unused locals. It also repeats the same block that copies five fields out of the reward JSON, each time through throwaway temporaries. I'd like the code tidied so the showType branches and the stats routine are easier to follow and less likely to hide mistakes. Spawning, JSON overrides, collider stripping and tiled placement must behave exactly as they do now for every showType.

The spawn routine reads `showType` in a set order. The "showType" key in the lid's "rewardInfo" JSON wins. If that key is absent, a non-empty `RewardCommonScript.m_showType` is used, and after that `m_showType`. The declaration sets `"icon"` and then overwrites it at once with `m_showType`, so that first value never matters. The JSON lookup lands in a variable called `tmpJson`. The autoIcon, icon and jumpIcon branches all reuse it, and each one copies type, mt, level and itemName into locals before assigning them, along with category, to `baseComponent`. The rest of the names are just as opaque: `a1` for the stripped BoxCollider2D, `tmpObj` for the sprite holder, and `dis`, `rew` and `disdis` in the tiled branch.

This is readability debt rather than a bug. My aim is names that say what each thing is, and no statements that do nothing. I'll declare `showType` straight from `m_showType`. I'll rename `tmpJson` to `infoJson`, `a1` to `boxCollider`, `tmpObj` to `iconObj`, `dis` to `drawable`, `rew` to `placedObj` and `disdis` to `placed`. In the stats routine, `itemInfo`, `curRes`, `leathDef`, `flashDef`, `fireDef`, `iceDef`, `durability` and the `oType = "weapon"` string look unused, so I'll drop them, and the compiler will tell me if anything still refers to them. The inner `tmpJson` there also becomes `infoJson`.

The repeated JSON copy suggests pulling out a helper that fills a `RewardCommonScript` from JsonData. I'm holding back on that for now. The three copies sit in branches that differ in what follows them, and keeping the assignments inline lets me rename without changing structure. Inlining the temporaries is enough to make each block five plain assignments. The tiled branch still calls `GetComponent<DrawableItemScript>()` again when it could use `drawable`. I'm leaving that as it is so this pass stays a pure rename and cleanup.

There are a few edge cases to watch. The `(GameObject)` casts on `GameObject.Instantiate` can go only if the project's Unity version resolves the generic `Instantiate<T>` overload. Otherwise the cast is still needed, so I need to confirm the version before removing them. Inlining also changes read order when a key is missing. Before, every key was read before any field was assigned, so if a key was absent the indexer failed before anything was written. Now `m_category` is assigned first, so a failure on a later key leaves it set and the rest untouched. That only matters for malformed JSON, and I'll keep it in mind. Dropping `curRes` removes an early dereference of `m_itemInfo.m_lid`. Later code still reaches through `m_itemInfo.m_resManager`, so whether that early access mattered needs a look.

Nothing outside this file should need to change. All the renames are locals, and no public fields or method signatures are touched. The comments about precedence, collider stripping and the fixed z of 14 still describe the code accurately, so they stay.

A test should pin down the spawn outcome for each showType. For autoIcon and jumpIcon with JSON present, the spawned `RewardCommonScript` should carry category, type, mt, level and itemName from the JSON, and copied sub-objects should have no BoxCollider2D or RewardCommonScript. For icon, the object should be positioned one unit above the source at z 0 with a SpriteRenderer child. For tiled, the object should be placed at `m_atX*m_tiledWdith`, `m_atY*m_tiledHeight` and z 14, inherit the scene mode, and receive `startRun`. An unmatched showType should spawn nothing.